Three behaviours lack test coverage, and at least two still need to be fixed. With AutoSync on, an open drawing that has no views should do nothing when "Synchronisieren" is pressed, leave AutoSync on, and still save normally. A configuration template supplied under %Public% should become the user's local configuration file, not a copy placed beside the template. The current test for clicking a file row only shows that the shell call fails. It should instead show that Explorer opens with the file selected. Each of these needs a test that pins down the expected outcome.

Today the synchronise dialog, frmIPropSync, closes itself while it is being built when the drawing has no views. The button handler and the save hook then call ShowDialog or Show on a form that is already disposed. That probably throws. The manual path also writes the dialog's AutoSyncSelected back into Settings.Default.AutoSync, which could switch AutoSync off as a side effect. The fix on the form side is to return early when the dialog is disposed. The test must pin down the user-visible result. I open a drawing with only a sheet, show the grid, and turn AutoSync on just before a try/finally so the shared setting is restored afterwards. I press the "Synchronisieren" button through Modal.Find and assert that AutoSync is still true. Then I set a Design Tracking "Part Number", save, and check that the file on disk contains that property line. That covers the automatic path, which hooks into save.

The configuration code currently copies the ".xml_" template to a ".xml" next to it under Public and returns that public path. The intended behaviour matches the legacy branch: copy the template to the local default path, creating its folder first. In the test I write a small template under Public\Documents\CalsaTor2026\de-DE inside a ConfigFile scope, then call CfgPathLocalized twice. Comparing the two results mainly proves the second call does not fail. File.Copy would throw if the target already existed and the copy were attempted again, so this shows the file is read again as it is. I then check that config.Path, which is probably the local file that ConfigFile manages, holds exactly the template text. The template is deleted in a finally so it cannot leak into other tests. The hard-coded "de-DE" assumes the test culture resolves to that Iso, so I should confirm that.

The old path-row test asserted LinkOnClick equal to the folder and expected a Win32Exception from the shell. That only proved the click reached the process start. I want to pin down the real argument. I replace the row with "Dateiname" and install an explorer.exe of my own on PATH: a small shell script, made executable with chmod. It writes "$*" to a temp file and then renames it. The rename makes the record file appear all at once, so polling never reads half a line. I prepend the host folder to PATH with ":" and restore the old PATH in a finally.

After invoking the protected OnClick on textBox1 through reflection, I poll up to 100 times with 50 ms sleeps until the record exists. Then I assert that the trimmed content equals "/e, /select, " followed by the full path of g.iam. I still need to check whether the click handler already builds exactly that argument string. If it does not, the handler has to change as well. Dropping the Win32Exception assertion also removes the only use of System.ComponentModel, so that using goes.

The companion grid tests cover related fixes. Appearance rows now fall back to a part's own ActiveAppearance, both for an occurrence without one and for the part opened directly. Doubles are formatted with CurrentCulture, tested under de-DE. The model-state indicator assertion moves to row 1.

The edge cases worth guarding are the disposed-dialog path in both entry points, a missing local folder before the copy, and the timing of an external process. The polling loop with its atomic rename handles the timing without a fixed sleep.